The shared arithmetic helpers used across the Mat-derived interop classes have meaningless names such as rnp, rgf, twr and vvp. Anyone reading the index and size calculations has to guess what each call computes. They should get names that say plainly what each does, without any change in behavior.

In this class, the helpers are used in two places. The value-writing method passes SharedInstances.rnp.Invoke(-770875376, ResourceConstants.IntSetting001) as a row index to wcu. ReadValues sizes its float buffer with SharedInstances.rgf.Invoke(count, ResourceConstants.IntSetting022). The comment beside the buffer size describes a product, three groups of four taking 12 floats, and the operands passed to rnp appear elsewhere as a plain sum, -770875376 + ResourceConstants.IntSetting001. So rnp is an integer add and rgf is an integer multiply. Elsewhere, twr behaves as an xor and vvp as a divide. I am renaming the members to IntAdd, IntMultiply, IntXor and IntDivide.

This is only a rename. Every argument and every call order stays exactly as it is. Renaming the members on SharedInstances, rather than inlining plain operators, keeps the rename mechanical and easy to check. Every other class that calls these delegates has to be updated in the same pass, or the build breaks. That includes the match-packing and Rect2dVector code, and I still need to search the rest of the project for remaining uses. The existing tests that round-trip values and matches through these classes should still pass without changes. That is what confirms the behavior is the same.